When a report evaluation context is used without a report, evaluating expressions crashes with a NullReferenceException. Member lookups on a null target get mistaken for report-parameter lookups, and aggregates fail when they read the report's culture. Such contexts should evaluate normally: parameter lookups should not apply, and numeric conversions should use the context's own culture.

In `ReportEvaluationContext`, `EvaluateMember` treats the target as the report or the parameters object when `instance == this.eReport || instance == this.eParameters`. When the context has no report, both fields are probably null. A null instance then matches, and the loop over `this.eReport.Parameters` dereferences null. The sum aggregate and the single-field helper call `System.Convert.ToDouble(..., eReport.CultureInfo)` directly, so they fail the same way. I could make every caller refuse a missing report, but a report-less context is a legitimate mode. So I'll fix the lookups in place. I'll require a non-null instance before the parameter branch, so a null target is handled like any other target. Where `eReport` is null, I'll fall back to the context's own `CultureInfo`.

Other aggregate paths in this file that read `eReport.CultureInfo` still need a look. The sibling context classes for the other platforms need the same guards. Tests should build a context without a report and check three things: a member evaluated on a null target doesn't throw, the sum skips null and missing fields, and numeric strings parse with the context's culture.